When a user chooses, in the data-recording settings, to base the oscilloscope graph on a saved graphic file, the choice does nothing. The oscilloscope still opens with empty default chart settings. The saved file's layout (charts, sources, order, about-data) should be loaded on reset, and whether the file's own data is shown should follow the user's setting. This way a recording looks the way the user prepared it.

Right now the reset method just clears things: chartDataList becomes null, chartsOrder goes to Horizontal, and graphAboutData becomes a new object. It never reads the DataRecording_IsUseGraphFromFileChecked, DataRecording_GraphicFile or DataRecording_ShowAlsoDataFromFile settings that the template selection writes. I'll read those settings through SettingsHandler at the end of the reset and, if a template is enabled, pass the refs to GraphFileHandler.ReadFile. That way the file fills chartDataList, dataSourceList, chartsOrder and graphAboutData directly, and I don't have to rebuild the parsing here.

A setting that was never saved throws FenreRelXmlHandler_TagNotFound_Exception. If the use-template flag or file tag is missing, I treat it as "no template" and return. A missing show-data flag leaves isShowTemplateLine unchanged, which is probably false after reset, but I should confirm that. bool.TryParse also turns unparsable text into false.

In the saved file, the chart-mode element is named ChartMode. The reader currently matches GraphMode, which probably means the saved mode is skipped, so that comparison needs fixing. m_OptionalColors needs a default list, or AddLine's index lookup will fail on a null list.

Tests should pin down three cases: a missing flag gives no template, an enabled flag loads the file's order and charts, and the show-data flag is respected.